The functions dspl_sum_sqr and dspl_window are declared and described to users, but they do not compute anything yet. dspl_sum_sqr(x) should return the sum of the squares of every element of x. dspl_window(x, N, name) should return a length‑N window of the named shape, applied to the scalar or matrix x. The name is optional. An unknown shape or a too‑small x should give clear error codes.

Today both function classes only supply a TermInfo with a description and argument kinds. There is no numeric evaluation, so SMath cannot produce values for them. For dspl_sum_sqr I add a NumericEvaluation that walks every element of the matrix and sums the squares into one number. For dspl_window, the shapes I need (boxcar, hann, hamming, blackman, blackman_harris, flat and the nutall variants) are all generalized cosine windows: w[k] = Σ(−1)^m a[m] cos(2πmk/(N−1)). So I keep a table from shape name to its coefficient array and use one loop, rather than a switch with a separate formula for each shape.

Edge cases: when the name is omitted I default to blackman. An unknown name throws the window‑type error code. If n < 1, or a matrix argument has fewer than N elements, I throw the size error. I divide by Math.Max(n − 1, 1) so that N = 1 does not divide by zero. I read matrix elements in row‑major order and return an N×1 column. The tests should pin down several things: the sum of squares of 1, 2, 3 is 14; hann and the default blackman at N = 5 give the right values; a matrix input is weighted element by element (2, 4, 6 with hann gives 0, 4, 0); and the exact error strings "error code: 0x23092025" and "error code: 0x19092605" appear.